When the trade board and the price list are both open on the same instrument, suspending the trade board also stops the price list's prices from updating. The list should keep streaming live prices while the board is suspended, because each window's feed should be independent.

The test comment states the expected behaviour. Each module's price feed numbers its subscriptions starting from the same id. When the board suspends, it unsubscribes by that id. If subscriptions are probably tracked in a shared place, for example the host's connection or a shared price service, then the board's id matches the list's subscription for EURUSD as well. The list then goes quiet. The fix is to make a suspend affect only the subscriptions that module owns. One way is to key subscriptions by owner as well as by id. Another is to hand out ids from a shared counter. I still need to check where the collision actually happens before choosing between them.

The test opens "Price.All.List" first and then "Price.All.Board" on EURUSD. It waits until the board has a valid bid, so both subscriptions are live. Then it suspends the board, records the list's current Bid, and waits for that Bid to change. That pins down the behaviour the task asks for: the list keeps receiving prices after the board is suspended.